The coordinate input has no tests for pasting. Users copy coordinates from catalogues and planetarium tools and paste them into the RA or Dec field, and that path is unchecked. A sexagesimal RA such as "05:35:17.3" (often with a trailing newline) and a signed Dec such as "-05:23:28" should become the expected decimal values, and pasting into one field should leave the other alone. Non-coordinate text should change nothing. While there, the mis-indented attribute on the bug-report test should be tidied.

The shared components test class covers several components, but nothing covers the coordinate input's paste behaviour. As far as I can tell, the component reads the clipboard through the `navigator.clipboard.readText` JS call when a paste fires on one of its `div.font-mono` fields, the first for RA and the second for Dec. In bUnit I can script that call with `JSInterop.Setup<string>` and fire `onpaste` with an empty `ClipboardEventArgs`. The existing `[Fact]` on `BugReportDialog_SendsWhatWasTyped` is indented far past the class's other members, so I will align it while I am in the file.

The first test starts at 0/0 and collects every change notification. It pastes "05:35:17.3\n" into RA, then re-points the clipboard setup to "-05:23:28" and pastes into Dec. The trailing newline checks that whitespace from a copied line is tolerated. The negative sign checks that the sign applies to the whole value, not only the degrees. I expect exactly two notifications: the first has RA at 5 + 35/60 + 17.3/3600 with Dec still 0, and the second keeps that RA and gives Dec −(5 + 23/60 + 28/3600). I compare the parsed values to four decimal places, which is enough for arcsecond-level input. Re-pointing the setup relies on bUnit answering with the most recent matching setup, which I believe it does.

The second test pastes "next to the moon" into RA from 5.5/22.0. It requires zero notifications and markup identical to what was there before, so a bad paste neither reports a value nor clears the display. Both tests need a small render helper taking the initial RA, Dec and a change callback, if the class does not already have one.